The multicast receiver's sequence-tracking logic is hard to follow because its variables are poorly named. The expected sequence counter is called `dummy` and labelled a "Dummy counter", although it decides whether a NACK goes out. The first-packet flag is called `offBoard`. The endpoint that NACKs are sent to is called `localEndPoint`, although it points at the source's unicast address. Anyone reading or maintaining the NACK logic has to reverse-engineer what these names mean. The names should describe each value's role, and the receiver's behaviour should stay exactly as it is.

Today `Main` keeps a counter `dummy`, commented as a dummy counter, and a flag `offBoard` that starts false. For each datagram, `initCount(seq, dummy, offBoard)` returns the packet's own sequence while the flag is false and the running counter after that. If `seq` differs from the counter, a NACK is sent to `Uip` on port 65535 through an endpoint named `localEndPoint`, and the counter jumps to `seq`. Otherwise the payload is printed and logged. In both cases the counter is then incremented and the flag set to true. The surrounding comments already speak of "the expected count" and the source's unicast IP. The names contradict them: `dummy` is the expected sequence number, `offBoard` means the first packet has been seen, and `localEndPoint` is really the sender's address.

I'm going with a pure rename: `dummy` becomes `expected`, `offBoard` becomes `started`, and `localEndPoint` becomes `sourceEndPoint`. The parameters of `initCount` follow the same scheme, with `num`, `dummy` and `off` becoming `seq`, `expected` and `started`. A larger cleanup, such as dropping `initCount` in favour of an inline conditional or removing its try/catch, would be reasonable but would change structure. Keeping this a rename makes it easy to review as behaviour-neutral. `started` keeps the same polarity as `offBoard` (false before the first packet), so no condition has to be inverted. That avoids the easiest way to introduce a bug here.

The comments that mention the flag by name need updating so they don't refer to a variable that no longer exists. The inline comment on the counter's declaration should say it is the expected sequence number. I also need to check that `expected` doesn't clash with any other local in `Main`. The parameter `seq` in `initCount` shadows nothing, because that method has its own scope. Any other file that touches `initCount` or these locals still needs a look, but as private members and locals they probably aren't referenced elsewhere.

A test should confirm that behaviour is identical. The first packet never triggers a NACK whatever its sequence. Consecutive sequences print and log payloads. A gap, such as expecting 5 and receiving 7, produces exactly one NACK, and 8 is expected next.